MobileUnit refers to the shared exception handler through a namespace alias, HandlingUtility, which points at DorneBex.Utils. That indirection is confusing to read and differs from how the other namespaces in the file are imported. Calls to the handler should read plainly and consistently.

At the top of the file, DorneBex.Utils is imported under the alias HandlingUtility. Three catch blocks in MobileUnit then call HandlingUtility.ExceptionHandler.HandleException(e). The alias names a namespace, not a type, yet it reads like a class, and nothing else in the file uses that style. I could give the alias a clearer name, but that keeps the indirection for no benefit. A plain using DorneBex.Utils plus bare ExceptionHandler.HandleException calls is simpler. Behaviour stays the same. In the despawn path, base.OnDespawned() still runs after the try/catch, as its comment requires.

The one risk is ambiguity. Another imported namespace, such as DorneBex.BaF.Game, UnityEngine or System, might also define a type called ExceptionHandler, and that would stop the file compiling. I'll check for this. No test change is needed. A clean build is enough to confirm the rename.